The five flag properties (Communication, Read, Write, Transmission, Update) and the settings form's checkbox array both refer to flag positions by bare numbers 0–4. A reader can't tell which number is which flag. The two places can also drift apart. Positions should be named once and shared by both.

Right now each property getter and setter calls fget or fset with a literal index: 0 for Communication, 1 for Read, 2 for Write, 3 for Transmission, 4 for Update. The form that edits these flags fills chb[0..4] with cbComm, cbRead, cbWrite, cbTransmit and cbUpdate. BtDefaultsClick sets chb[0] through chb[4] by number as well. Nothing ties the form's indices to the property indices except that someone kept them in the same order by hand. I want one set of named constants, GAF.C, R, W, T, U, holding the same values 0 through 4. Both files then use those names, and the mapping stays exactly as it is now.

The loop `for (int i=0;i<5;i++)` and the `new CheckBox[5]` allocation still use the literal 5, and getFlag(int num) still takes a raw int. I'm leaving those alone for now, since they are counts or generic access, not particular flags. A test should check that each property reads and writes the same bit as before.